Dark-frame and reflectance calibration of BIL lines rejects 4-byte data even when the dark and white reference lines are correctly sized. The length check assumes every non-1-byte type uses 2 bytes per element. So a dark or white line with one value per float element is refused with an ArgumentException. Calibration should accept reference lines with one value per element for 4-byte data as well as for 1- and 2-byte data.

BlackCalibrationFormLine and ReflexCalibrationFromLine both work out an expected reference length from lineData. For dataType 0 or 1 they use lineData.Length. For every other type they use lineData.Length / 2. That is the element count only for 2-byte types. For dataType 4, a line of N float elements is 4N bytes, so the check expects 2N values. A correct per-element black or white line of N values fails, and the code throws "lineData.Length != blackLineData.Length" or "whiteLineData.Length != lineData.Length". The comment above each check admits this mismatch.

The fix is to divide by 4 when dataType is 4 and keep dividing by 2 otherwise. This is a small local change, and I am not adding a general bytes-per-type helper. I also still need to check that the processing code after the check actually reads 4-byte elements for type 4. If it still steps in 2-byte units, fixing only the check would expose a second bug. ReflexCalibrationFromLine still checks only the white line. The black line and the coefficients are assumed to match by convention, and I keep that as is. A test should run both methods on float (type 4) lines with one reference value per element. It should assert that no exception is thrown, that the output matches the calibration formula element by element, and that a wrong-length reference still throws.